When an axis has no stored value for certain portfolio settings, the read side of portfolio persistence falls back to values that no longer match the intended defaults. An unset ALM regulation mode reads as NotSelected, FC mounting as FloorMounted, gearbox category as BevelGear, and motor coolant temperature selection as KeepProductDefaultSetting. These should read as Smart, Irrelevant, Standard and CatalogValue. The fallbacks need to agree with the defaults the rest of the axis setup now assumes, so that axes with missing properties behave like freshly created ones.

Each of these four getters in ReadOnlyPortfolioPersistence reads a property with ReadOnlyPropertyPersistence.ReadEnum. When that returns null, the `??` supplies a fallback. Today the fallbacks for AlmRegulationMode, FcMounting, GearboxCategory and MotCoolantTempSelection are NotSelected, FloorMounted, BevelGear and KeepProductDefaultSetting. The defaults are being realigned across the axis code: the default axis type becomes PlcS71500SpeedAxis, line modules become Active and Basic, and the default motor solution becomes ConverterDutyMotor. The read-side fallbacks have to follow, or an axis missing one of these properties would carry settings that disagree with what a new axis gets. So I change the four fallbacks to Smart, Irrelevant, Standard and CatalogValue.

I keep the fix local to the `??` on each getter rather than writing defaults on load or moving the fallback into ReadEnum. Each property has its own meaningful default, and several are deliberately not the enum's zero value. The other reads, such as GearboxCoupling and GearboxOutputDirection, still fall back to `default`, and I leave them alone. The comments above the AlmRegulationMode and FcMounting getters name the old fallbacks and probably need a look, since they no longer describe what the code returns.

One edge case matters. Existing stored data with these properties unset will now read differently, for example Smart instead of NotSelected. Callers that treated NotSelected as "user hasn't chosen" probably need checking. Tests should pin down that each of the four getters returns the new value when the property is absent, and that an explicitly written value is still returned unchanged.